The audio settings screen reads its theme colours through `TallaNia.Game.Theme`. That path no longer fits the project now that the game class and its theme are reached through `ProSpeed_Wavecraft.Game`. The scrollbar and the music and SFX volume sliders should take their colours from the current game theme, so the screen builds and looks the same as the other menu screens.

In the screen's constructor, three values come from `TallaNia.Game.Theme`. The scroll panel's `ScrollbarColor` uses `FordergroundColor` at 0.65, and the music and SFX volume sliders each use `HighlightColor` at 0.5 for their `FillColor`. The other screens being updated with this one, such as the control settings, leaderboard and news screens, and the game scene, all move these lookups to `ProSpeed_Wavecraft.Game`. This screen has to follow, or it will probably fail to resolve `Theme` once the rest is moved.

I will fully qualify each reference as `ProSpeed_Wavecraft.Game.Theme`. Adding a using directive would be the other option, but the short name `Game` is ambiguous inside the `TallaNia` namespace. The other screens also use the full path, so this stays consistent. The multipliers, `FillHeight` of 50, rotation and slider positions stay as they are. Nothing else in the file needs changing. I still need to check the rest of the project for any leftover `TallaNia.Game` references. A build plus a visual check is enough: the scrollbar and slider fills should match the other settings screens.